In the big-mouth enemy, the field that holds the current spit direction is named just `x`, which reads like a coordinate, not an angle in degrees. Readers have to study the trigonometry to see what it means. Its name should say what it holds, in line with the naming cleanup going on across the codebase. Gameplay must not change.

Right now `_Spawner` builds the direction vector from the cosine and sine of `x` converted from degrees. It starts `x` at 225, adds 22.5 after each spawn, and resets it to 225 once it reaches 330 or more. That gives five directions: 225, 247.5, 270, 292.5 and 315. The logic is fine. The name `x` is the problem, because in a Unity class full of `Vector3` positions it looks like a horizontal coordinate. The comment has to explain it ("x is in degrees"). I'm renaming it to `spawnAngle`, the name I'm also using for the matching field in `EnemyDeathRevenge`, so both spawners read the same way. The field is private and has no serialization attribute here, so the rename probably stays inside this class. I'll still check that no other code reaches it.

This is only a rename. The initial value of 225, the 22.5 step, the `>= 330` wrap and the degree-to-radian conversion all stay exactly as they are. The comment also needs rewording so it no longer refers to `x`. A check should confirm that successive spawns still cycle through the same five directions and wrap back to 225 after 315.